Two problems with this logic page for choosing a device's open or close action. First, when the page is opened in view mode and closed with the save bar, the home page stays unable to scroll. Only the back button restores it. Second, the page highlights a preselected open or close choice. If the user presses Complete without tapping a row, the saved action carries no data for that choice, so the logic is stored incomplete. Closing the page either way should leave home scrolling working. Accepting the shown preselection should save it just as if it had been tapped.

On entry, Show turns HomePage.Instance.ScrollEnabled off. The save bar's MouseUpEventHandler, when Yes is true (view mode), only calls RemoveFromParent, so the flag stays false until some other path resets it. The existing comments describe this as intended, but it leaves the home page frozen after a normal exit. Setting ScrollEnabled to true in that branch, just before RemoveFromParent, is the smallest fix. It matches what the back button does. The non-view branch has its own handling, and I am leaving it as it is. The comment at the top of Show and the one in the handler need to say that the save button in view mode now restores scrolling too.

The action dictionary actionsInfo starts with LinkType 8, DeviceAddr and Epoint "200". PassData is added only in the row tap handlers; the close handler adds "055704010113". The preselection block compares button.Text with the localized open or close string. It sets SelectedDeviceStatus and the highlight state, but never PassData. So Complete without a tap sends an action that lacks the payload even though the UI shows a choice. I could make Complete look at SelectedDeviceStatus and fill PassData then. It is simpler, and keeps one source of truth, to have the preselection add the same value a tap would: "055704010112" for open and "055704010113" for close.

The risk is the tap handlers. Dictionary.Add throws if the key already exists. Just before the close handler's Add there is a closing brace, which is probably a guard that removes an existing PassData first. I need to check that both the open and close handlers remove the key before adding. Otherwise a tap after the preselection would throw. If there is no preselection, PassData is still missing as before, and I am not changing that case. The comments near actionsInfo and the preselection need rewording to say that PassData comes from the preselection and is replaced by a tap.

A test should open the page with each preselection, press Complete, and check that PassData matches the shown choice. It should tap the other row after a preselection and confirm there is no exception and the value is replaced. It should also close the page in view mode with the save bar and confirm that home scrolling is enabled.